Editing a field through the view-model wrappers does not mark the record as changed. The generated view models in the ViewModelBase namespace, and the auxiliary-detail wizard pattern, push each new value into the underlying entity and raise property-changed, but nothing records that the form is now dirty. The user can change a vessel name, a port, a date or a foreign-key id, and the screen still looks untouched. Save prompts and unsaved-change warnings then stay quiet. Any real change to a wrapped property should count as an edit, the same way in every view model.

Every wrapper property in this view model has the same setter. It checks whether the incoming value differs from what the entity holds, writes the value into the matching Entity member, and calls RaisePropertyChanged with a lambda naming the property. That covers ActivityName, AvgSpeed, BerthDate, the Charter* group, DGCount, the FW* and Sludge* capacities, the from/next/to port and country fields, the date fields, the boolean flags, PLA_ID, POS_ID, VES_ID and the vessel fields. Binding works, since the UI refreshes. The view model's dirty state never changes, though.

The cause is simple. Property-changed notification and change tracking are two separate concerns, and these setters only do the first. Whatever decides whether a view model has unsaved edits is never told about them. The base class already offers AddConditionalIsDirty for this. I should confirm in the base class exactly what it checks before it sets the flag. The name suggests it marks dirty only under some condition, probably not while the entity is loading or being populated. That is why I want to call it rather than set an IsDirty flag directly.

I will put the call in each setter, after RaisePropertyChanged and inside the existing inequality check. Placing it there means assigning the same value does not dirty the record, because the guard already filters that out. Raising the notification first keeps the order listeners see today. Another option is to hook the PropertyChanged event once in the base class and mark dirty from there. That would also fire for purely presentational properties and for IsDirty itself, which risks recursion, so the explicit per-setter call is clearer. The cost is that every wrapper must remember the line. I need the same one-line addition in every other generated ViewModelBase wrapper (DmId, AfmId, CurId, CgaId, PrtId, PosId, EttId, CoyId and the rest). I also need it in the AuxiliaryDetail setter of the Wizard pattern. Otherwise the behaviour would differ from one screen to the next.

Edge cases need a check. If a view model assigns wrapper properties while initialising from an entity, this change will dirty it right after load. That is only avoided if the conditional in AddConditionalIsDirty suppresses it, so I need to confirm it does. Nullable dates and numerics go through the same inequality guard, so null-to-null does not count as a change. Setters that write through the wrapper while the user reverts a value will still mark the record dirty. Nothing here compares against the originally loaded value, which is acceptable for now.

If these classes come from a template, the template needs the same line. Otherwise the next regeneration drops the call from every setter. I still need to check whether such a generator exists. Hand-written view models that derive from the same base and declare their own wrappers should get a look too.

Tests should pin down three things. Setting a wrapped property to a new value leaves the view model dirty. Setting it to its current value does not. Whatever loading condition AddConditionalIsDirty respects keeps a freshly populated view model clean. A test per representative type (string, nullable date, numeric, boolean, id) covers the pattern without listing every property.